When the background configuration worker stops on an exception, the completion handler ignores it. The user gets no error, or a false success if no device was added to the failed list. The real failure should be reported with its message.

ConfigThreadFinished runs on the UI thread once the BackgroundWorker is done. Today it looks only at devsNotConfigured: a non-empty list gives an error box naming the devices, and otherwise it falls through to the other branches. If DoWork throws, the exception is caught by BackgroundWorker and placed in RunWorkerCompletedEventArgs.Error. Nobody reads it, so a crash partway through looks the same as a run where only the listed devices failed, or as full success when the list is empty.

I will check e.Error first and show its Message in an error box under the same "VelmeFen PC Software" caption. The per-device branch becomes an else-if, so a thrown error is not also reported as a partial failure. The other configuration form's RunWorkerCompleted lambda has the same gap, so it gets the same treatment there, with the error message in the status label too. A test should make DoWork throw and check that the error path is taken, not the success message.